The mobile app's catalog sync screen downloads many server catalogs (courses, routes, and others) into the local database, but it never pulls the report questionnaire templates or their items. Without them, a field user cannot fill in a questionnaire report offline, because the templates and their questions are missing on the device. The sync should also fetch the questionnaire templates ("Plantillas Reporte") and their items ("Items Reporte"). Each should replace the local copy and show its progress and timing in the sync counter, the same way the existing catalogs do.

The sync page switches on a table name such as "cat_curso" or "cat_ruta" and runs a matching download method on a background task. Each method posts to "pro_sincronizar" with the current user code and the table name, deserializes the JSON list, then on the main thread clears the local table through its data helper and adds every row to DB. It then calls SaveChanges and reports to Contador with a label and the elapsed milliseconds. The names the switch sees probably come from the server-side list of sync tables. That list is gaining "cat_cuestionario" and "cat_cuestionario_item". Right now those two names fall through the switch, so the device never gets questionnaire templates.

I add two cases and two methods, Bajar_Cuestionario and Bajar_CuestionarioItem, that copy the Bajar_Curso pattern exactly. They deserialize into lc_cat_cuestionario and lc_cat_cuestionario_item and clear the tables through o_cat_cuestionario_Data and o_cat_cuestionario_item_Data. I also need to check that those helper fields and the DbSet properties on DB exist and are declared in this page. A generic downloader for any entity type would shrink the repetition, but every other catalog here uses its own method. Keeping the same shape is easier to review and keeps the page consistent.

Some behaviour carries over unchanged. A failed HTTP status quietly skips both the clear and the counter update. The elapsed value comes from the Milliseconds component, not TotalMilliseconds, just like the other catalogs. Templates and items download independently, so the device can briefly hold items whose parent template has not arrived yet. I keep that order-agnostic, as the other catalogs already are. I need to confirm that the local data layer does not enforce that relationship.

A test should confirm that syncing with both table names fills both local tables with the server rows. A second sync should replace the rows rather than duplicate them. The counter should show the "Plantillas Reporte" and "Items Reporte" labels. A non-success response should leave the existing rows untouched.